The estimated time until a resource element fills up comes out wrong when a speed-up effect (elf) is active, so players see an incorrect countdown. The remaining-time calculation should correctly account for the boosted production period and return a sensible time in seconds.

Right now the method works out `secondTime` in seconds from `Capacity`, `ResNum` and `ProduceSpeed`. It treats `ProduceSpeed` as a per-hour rate, doubled while the elf is active. It then compares that against `elfTime` and estimates the amount still left after the boost. But `elfTime` arrives in milliseconds, and the leftover formula multiplies the hourly rate by that raw value with no per-hour scaling. The boosted output is therefore hugely overstated, `leftNum` goes strongly negative, and the final `resutl` is garbage.

My fix is to convert `elfTime` to seconds right after the early return. Once it's in seconds, the `secondTime <= elfTime` comparison and the final `+ elfTime` both use consistent units. In `leftNum` I divide by 3600 after multiplying. That keeps integer precision better than dividing first, and the smaller seconds value also lowers the overflow risk.

The early `return elfTime` above the conversion still hands back the unconverted value. That branch needs a look to confirm which unit its callers expect.

A test should pin down one case where the boost outlasts the fill time, which should return `secondTime`. It should also cover a case where the boost ends first, checking that the result equals the boosted seconds plus the normal-rate time for the remainder.